The line that sets a party's aggressiveness from the hero's Valor and Mercy traits, and the line that randomises the hero's passed time at the home settlement, are cluttered with redundant casts. I want them simplified so they read cleanly, with the computed values exactly as they are now.

At the moment, `Aggressiveness` is computed as 0.9 plus 0.1 times Valor minus 0.05 times Mercy, and each `GetTraitLevel` result is cast to float first. Those casts add nothing, because multiplying a float literal by the trait level already promotes it to float. `PassedTimeAtHomeSettlement` is set through a double cast: the random value times 100.0 is truncated to int and then cast back to float. The float cast on the outside is redundant, since an int converts to the property's type implicitly. The property is probably a float, given the existing cast.

I'll drop the outer casts and keep the `(int)` truncation. That truncation is what actually drives behaviour: it keeps the value whole. Using a rounding call like `Math.Floor` would only add noise. Nothing else needs to change. A test should check that Valor 2 and Mercy 1 still give 1.05, matching the comment, and that the passed time is still a whole number.